The settings window does not remember how the user left it. Its size, its maximized or normal state and its position are lost on close, so every opening starts from the defaults. These should be kept and restored the next time the settings window opens.

Today the settings window's code-behind handles only focus and the minimize button. Nothing passes size, state or location changes to SettingsWindowViewModel, so nothing can store them. I want the view model to own the persistence, because it probably already has the settings storage, while the code-behind stays a thin forwarder. I add handlers for SizeChanged, StateChanged and LocationChanged that check that DataContext is a SettingsWindowViewModel and await its matching method. Size changes pass along their SizeChangedEventArgs. State and location changes pass the window itself, since their EventArgs carry nothing useful. The handlers are async void because WPF events need that signature.

The view model still needs SizeChanged, StateChanged and LocationChanged methods that return Task, and the XAML has to wire the three events. Things to check: while the DataContext is still null the handlers do nothing, location events fire while the window is being dragged, and a maximized or minimized window reports bounds that probably should not overwrite the saved normal bounds. A view-model test should cover that choice.